The bot analytic flow picks the "luckiest" luck settings for a level and uses them only to decide whether a second attempt runs. The second attempt then plays with the level's ordinary rule-derived luck, so it measures nothing different from the first. The second attempt should actually play every iteration under the chosen luck settings, so the comparison between the two attempts is meaningful.

Right now BotGameMainFlow.Load takes the level id, limits, iteration count, callbacks and the logic type, and nothing about luck. Each run calls _level.SetConditions(_libItem) and then _level.Load(_libItem), which probably sets luck from the level's rules. This happens once in the first-run path and again in TryPlayNext for each later iteration. BotAnalyticFlow computes LuckSettings via GetLuckiestSettings but has no way to pass them in.

I'll add an optional luckSettings parameter to Load, defaulting to null so existing callers keep compiling and behave as before, and store it in a field. After _level.Load in both places, I'll call _level.luckManager.LoadBotLuck when the field is non-null. It has to come after Load, or the level's own setup would overwrite it. Applying it only once at start would be wrong, because later iterations reload the level and would fall back to rule luck. BotAnalyticFlow then passes ls in the second-attempt call. A test should check that every iteration, not just the first, runs with the supplied settings, and that a null argument leaves the rule-driven luck in place.